The Google translation call can loop forever: when the request itself fails in API mode, it simply tries again with no limit, so the caller hangs. A response that is not JSON throws instead of giving an empty result. The language-list download asks for a URL whose language placeholders are never filled in. The web clients used for translation are also never disposed. Failures should end after a few tries with an empty string, bad responses should give no output, and the language list should come from a proper URL.

In the translation loop, `tries` only goes up when a response arrives but yields empty output. On the fourth such try the call returns the original text if `previewTranslation` worked, and an empty string otherwise. When the request itself fails, nothing is counted. In mobile mode a failure switches `_bUseGoogleApi` on for good and the loop repeats. But in API mode the loop keeps going as long as requests fail, so a dead network or a blocked endpoint never lets the call return. Separately, `Parse(Content)` probably returns null for content that is not JSON, and `result.sentences` then throws.

I could add a separate counter or a timeout, but the existing `tries` counter already expresses "give up on the fourth attempt". So I'll count a failed request on that same counter and return an empty string on the fourth. A mix of empty responses and failed requests therefore shares one budget. A failed mobile attempt uses one try before falling through to the existing switch to API mode. I'll guard the sentence join with a null check so non-JSON content just leaves `output` empty. I'll also wrap the `WebClient` in `using`, as the language-list code already does.

`translateGoogApiUrl2` is apparently a format string. The related request code now formats its URL with source and target languages, so the language-list download has to fill the placeholders too. For that page, "auto" and "en" are enough. Tests should pin down four things. A transport that always fails returns an empty string after the fourth try instead of hanging. Non-JSON content yields empty output without an exception. The empty-output path still returns the original text after a successful preview. The language-list request URL contains no unfilled braces.